The summary comment on QsoCharts.Compute and the note on its default time conversion are written in Turkish, so readers who don't know Turkish can't follow how charts bucket QSOs by time zone. They should read in plain English and keep the same meaning.

Right now the summary on QsoCharts.Compute explains in Turkish that grouping is time-zone-aware. For the year and month buckets, toDisplay converts a QSO's UTC start into the zone the window expects, and the default is to leave UTC as is. The inline comment on the `toDisplay ??= t => t` fallback says the same default in Turkish. I am only translating the text. The signature, the identity fallback, the `otherLabel = "Other"` default and the switch on kind stay exactly as they are.

The paramref to toDisplay has to keep pointing at the real parameter so the XML docs still resolve. I want the wording to keep the useful detail: the conversion only affects the year and month buckets, and it starts from the UTC start time. The award files get the same treatment, with Spanish comments put into English, while the station files get their own language rewording. So I keep this one consistent with the award comments. Nothing runtime changes, so no new test is needed. A normal build without doc-comment warnings is enough.